In the quick invoice panel on the dashboard, the search link shows an image and no text. When the app runs under Mono, clicking it does nothing: no customer is shown and no "Invoice not found." message appears. Clicking search should run the invoice lookup on every platform.

Today QuickInvoice handles lnkSearch.LinkClicked to raise SearchClick with the text typed into txtInvoice. A LinkLabel raises LinkClicked only when the click lands on a link area. This label has an image and no text, so it has no link area, and under Mono a real click raises only Click. The fix is to handle lnkSearch.Click instead, which a click anywhere on the control raises. SearchClick should still carry the raw text, even when it is empty, and the host still does the lookup.

The test in VoucherTests currently goes through ClickLink, which probably fires LinkClicked directly. It would stop passing after the handler changes, and it proves nothing about a real click. I want the test to act like a real mouse. I'll add Ui.ClickAt, which sends button-down and button-up messages (0x201 and 0x202) through the control's WndProc at a client point. The control then decides for itself what that point hits, and the test clicks at 13,13 on the image. The test should show two things: a found invoice fills lblCustomer, and a missing one adds "Invoice not found." after "Invoice saved.". lnkInvoice keeps using ClickLink. It probably has text, though I still need to check that.